Gamma readings are being corrected with the wrong mud-density and KCl zones. When a zone changes partway through a run, readings taken before the change pick up the later zone's correction, and readings after the last zone get no full correction at all. A zone should apply from its own time onward, until the next zone starts. Fix the zone lookup so each gamma reading, live or loaded from the database or a file, is corrected with the zones that were in effect when it was read.

In the TI_GR branch, and again further down the file, the code walks each zone list (MudDensityZoneList, KCIZoneList) from the end toward index 0. It takes the first zone whose datetime is at or after sdr.datetime. So a reading picks a zone dated later than itself. If the list is in time order, which is probably the intent, a reading falls back to the last zone in the list whenever that zone is still in the future. A reading made after every zone matches nothing, so its index stays -1 and only the coefficient and collar corrections apply. That is backwards. A zone takes effect at its time, so the right choice is the latest zone dated at or before the reading.

The fix is to flip the comparison to <= in all four loops in this file and leave the backward scan as it is. The backward scan is what makes the first hit the most recent zone already in effect. A reading stamped exactly at a zone's time counts as inside that zone. A reading earlier than every zone now gets -1, which correctly leaves it uncorrected by mud and KCl. The rule that both indices must be found before the full formula applies stays the same. The comment above the first loop also has to change to "at or before".

The same pattern appears in the realtime sample handler, the filter, the database save path and the gamma file reader, so each of those needs the same flip. A test should give a run two mud zones, the second starting at the second reading, plus one KCl zone. After saving, the stored gamma values should show the first reading corrected with the first mud zone and the later readings with the second. The existing file-load test needs its zones dated before the samples so they still apply.